A SetUserImageCommand that carries only an image, with no avatar chosen, fails validation with "Cannot specify both image and avatar" once it has been serialized and read back. Image-only requests should validate, and an image sent together with a real chosen avatar should still be rejected.

Validate adds the "Image&Avatar" error whenever Image is non-null and Avatar is anything other than UserAvatar.NotSet. The enum's comment says the default value 0 is Anon, not NotSet. So a caller who sends an image and leaves Avatar unset ends up with Avatar equal to Anon, and the check reads that as a chosen avatar. After a round trip as a Command, the image-only case is rejected. I could make NotSet the default, but that changes the meaning of an unset Avatar for every existing caller. A narrower fix is to treat Anon as "no avatar" in this one check, and to note on NotSet that an image sent alone is taken on its own.

One cost of this fix: a caller who deliberately picks Anon together with an image is also accepted. The comment's rule that an empty byte array still counts as an image stays as it is. The test should round-trip an image-only command through Command, assert that Validate returns true, and print Errors if it fails. It should also check that an image combined with Nurse_male still fails.